There is no test coverage for what happens after the program dies in the middle of a live recording. When the bedside program starts again, it should offer to recover the session. Once the user accepts, it should reload the same study, restore the electrode montage that was in use, and let recording resume. Without a test, regressions in crash recovery go unnoticed, and this is the path where losing a patient's study hurts most.

The suite already drives the bedside UI through helpers: AtBedside, StartRecording, StopRecording, Until, WhenWizardShows and Field. The flag CfmMainFullFeaturesetBedside.IsAbnormalTermination looks like the way to make a session end as if the process had died, with its record of the live session left in place. I'll reuse these helpers rather than kill a real process. I start a recording with a unique name, wait for SamplingLive, note SelectedStudyInfo.Guid, and set the flag before the first bedside closes. Then I reset the flag so that the second launch, and any later tests, behave normally.

On the second launch I expect the CfmPopupTabAutoRecovery offer, and I confirm it straight away by clicking buttonOK. The offer sounds an alarm only after a second, so an immediate click avoids that noise. Next comes the electrode configuration tab. I check that dualChannelSelector is checked, which is probably the montage StartRecording picks, and then start. Resumption may land in either SamplingWaitingForFirstSlice or SamplingLive depending on timing, so the wait accepts both. After that the test asserts that the study Guid matches and that the montage was restored, and it stops the recording to clean up. Whether StartRecording really selects dual channel still needs a look.